Searching clocked-out events through the Cube's /Cube/SearchSystemEventLog over a range of several days does not return each day's records on its own page. The search reads one day file per day under PathToSaveLogs. When it moves on to another file, the results it has already gathered are thrown away, so a page can show another day's events or lose its own. Operators paging through clock events need each page to show the right day's records.

The system event log search walks a list of day files, `this.files`, picking entries by `index_file`. Each time a file exists, it assigns a fresh `List<SearchSystemLog>` to `responseParameter.SystemLogs` before reading that file's events. If the loop touches more than one file for a request, every existing file wipes out what earlier passes put in the response. The page then probably ends up holding only whatever the last file read left behind, not the day that `DisplayStart` points to.

The fix I prefer is the smallest one: create the list only when it is still null and append to it otherwise. That keeps the existing file-reading, retry (`readSuccess`, `iterationCount`) and paging logic exactly as it is. Changing how `DisplayStart` and `DisplayLength` map to files would also address it, but that touches far more and is likely to change behaviour for single-day searches. One case to keep in mind: when no file exists at all, the list is never created. Whether callers expect an empty list rather than null in that case still needs a look.

For the test, I write two one-line ClockedOutLOG day files, 20010203 and 20010204, each named 1_ClockedOutLOG.txt under PathToSaveLogs. I search EventType 3 from 2001-02-03 to 2001-02-05 with DisplayLength 10. The test should pin down that DisplayStart 0 returns "out on 20010203" first and DisplayStart 10 returns "out on 20010204", so each day's file answers as its own page. I also update the test class summary to mention this search.